The color picker throws a null reference exception when SelectAt is called, or the color lookup is rebuilt, before any color list has been assigned. It should behave quietly instead. With no list set, the lookup should simply be empty and a selection should hit nothing. Callers can then use the picker in any order without crashing.

UpdateColorLookupList clears or creates _lookupList and then fills it with one packed RGB key per entry in _colorList. It reads _colorList.Count both when sizing a new list and in the loop bound, so it fails whenever _colorList is still null. SelectAt builds the lookup lazily when _lookupList is null, and its comment even says _colorList must already exist. That means calling SelectAt before a list is set ends in a null dereference. I want to treat a missing list as an empty one. I'll size the new lookup to 0 and put a null check into the loop condition, which leaves an empty lookup that matches nothing.

I could return early from UpdateColorLookupList when _colorList is null. That would leave _lookupList null, though, so SelectAt would keep rebuilding it and the rest of SelectAt would still have to cope with a null lookup. Creating an empty list avoids both problems. The doc comment and the SelectAt comment need updating to match. A test should call SelectAt with no list set and check that nothing is hit and no exception is thrown. It should then set a list, rebuild the lookup, and check that indices line up again.